Tests in the ValraNex suite leak state into one another. When an earlier test leaves a saved data-path file behind, a later test that expects a fresh install gets sent to the earlier test's database. Each test should start from a fresh-install state, with no remembered data path.

The per-test setup closes any screens an earlier test left open apart from Program.MdiObj. It then points clsCommon.vDataPath at a fresh temp copy of the template database. That covers the in-memory path, but clsDataBase also keeps a DataPath.txt on disk, in the folder above the test host's startup folder. The file outlives the test that wrote it. When a later test's code reads the stored path, it probably opens the earlier test's temp database and not the one this setup just copied.

I'll delete that file in setup, before vDataPath is assigned, and find the folder with Directory.GetParent(Application.StartupPath). File.Delete does not throw when the file is absent, so the first test needs no existence check. Deleting it, rather than writing the new path into it, matches a real fresh install. I still need to check whether clsDataBase reads or writes the file anywhere else. A test should write a stray DataPath.txt, run the setup, and confirm the program uses the new temp database.